At season rollover, every player whose rank resolves to a rewards loot table gets that rank's rewards and the season avatar. Players who are not eligible for season rewards should get neither, and this must not emit a misleading "couldn't find loot table" warning.

Right now the rollover code looks up a rank-specific table, falls back to "SeasonRewardsGeneric_Rank" plus rank, and rolls it whenever the table is non-null. The else branch warns about a missing table. After that it looks up "SeasonAvatar" plus OldSeasonID and rolls it into retrievedLoot if found. Nothing here checks whether the player should get rewards at all. There is an EligibleForRewards value I can use. Its definition and how it gets set probably need a look.

I'm adding EligibleForRewards to both roll conditions. If I only extended the first if, the else would fire for ineligible players who do have a table and log a false "couldn't find" warning. So I'm narrowing the else to lootTable == null. The warning still appears for a missing table whatever the eligibility is, which keeps configuration gaps visible. Tests should check that an ineligible player gets no rank loot and no avatar, that an eligible player still gets both, and that the warning fires only when the table really is missing.